Saving invoice-related records currently means building SQL text by hand, splicing in values, and running statements one at a time. A value containing a quote breaks the statement. Dates and numbers are formatted by the machine's culture. If a later statement in a multi-statement save fails, the earlier ones stay written. The home module's data layer needs two things. It should take SQL with placeholder values and pass those values as real parameters, both for single-value lookups and for a group of writes that succeed or fail together. A save should still produce the usual readable 开票日志 entry, with one main record and its sub-records.

Today this class loads tables and runs SQL that callers have already assembled as strings. Values get concatenated straight into the statement text. Any apostrophe in a name or remark corrupts the SQL, and a decimal or date can come out in a culture-specific form. Where a save touches several tables, each statement runs on its own, so a failure partway leaves half a change behind. The operation log (KPLog, written through Selvoza.Data.Database.WriteSqlLog) is built from that same concatenated text. It would be easy to lose the log or log something that never committed.

I'll add a small helper that builds an OleDbCommand and attaches values as parameters named @p0, @p1 and so on, starting from a given offset in the array. A scalar query method can use it directly. For writes, I'll take an ArrayList where each entry is { table name, SQL, values… }. Every entry runs on one connection inside one OleDbTransaction, with rollback and rethrow on any exception. Only after Commit do I call WriteSqlLog, so the log never records work that was rolled back. The first entry becomes the main KPLog and the rest go into its ChildKpLogs. That matches how other code here nests an update log under its delete log.

The log should stay human-readable, so I substitute the values back into the SQL text. I replace from the highest index down so that @p1 doesn't clobber the front of @p10. Strings are quoted and passed through EscapeSql. DateTime uses a fixed yyyy-MM-dd HH:mm:ss form, and everything else goes through InvariantCulture. OleDb binds parameters by position, not by name. Callers therefore have to use each placeholder once, in order. Null values probably need to be passed as DBNull.Value. Their logged text comes out empty, which is acceptable for the log. I also need to check whether WriteSqlLog tolerates a null log when the list is empty. Callers that build KPLog should refer to it unambiguously; the Selvoza.Data.DataKPLog alias in those files covers that.

Tests should pin down several things. Twelve or more values must land in the right columns and appear correctly in the logged SQL. A string with a single quote must save intact and log escaped. A failing second statement must roll back the first and write no log. Dates and decimals must log in invariant form whatever the current culture is.